The logic for building authentication headers is duplicated. The HTTP client helper's own requests and the image helper's manifest header list each pick a Basic or Bearer scheme and skip an empty token. The two copies can drift apart. Both paths should share one definition so that a registry request always sends the same Authorization header for the same token type.

Right now `HttpClientHelper` has a private instance method, `AuthenticationHeaders`. It returns an empty list for a null or empty token. Otherwise it returns a single header built through `CreateAuthenticationHeader`, with the scheme from `GetAuthenticationScheme`, which is "Basic" for `SecretStringWithDomainAndUserName` and "Bearer" for everything else. `ImageHelper.GetAuthHeadersList` works around the private method. It calls the internal `GetAuthenticationScheme`, repeats the empty-token check, and appends through the injected `httpClientHelper`. That second copy is the duplication I want gone.

I'll make `AuthenticationHeaders` internal and static, so `ImageHelper` can call it without an instance. The method then can't use the instance `CreateAuthenticationHeader`, so it builds an `AuthenticationHeaderValue` directly. Once nothing outside the class calls `GetAuthenticationScheme`, it can become private. The result is a fresh mutable list, so `ImageHelper` can still append its manifest media-type headers to it. Tests should check three cases: a null or empty token gives no auth header, the Basic scheme is used for the domain-and-username type, and Bearer is used otherwise. They should also check that the media types still follow the auth header.